In Level29Sc's GenerateEnemy, the array of spawn points is named `enname`, which tells a reader nothing about what it holds. Rename it so the enemy-spawning code is easier to follow. Spawning behaviour must stay exactly as it is.

GenerateEnemy looks up every object tagged "EnemyGenPos" and stores them in a local called `enname`. While totalEnemiesGenerated is below 16, it increments the counter and instantiates EscapeEnemy at a randomly chosen spawn point. The name `enname` reads like "enemy name", but the array holds spawn-position objects. A name like `allGens` says what it is. The same kind of cleanup is probably going through other scripts that use cryptic locals, such as gun and bullet-camera variables.

This is a rename only. The tag lookup, the limit of 16, the Random.Range(0, Length) index and the instantiate call all stay the same. The existing comment about the integer range excluding its max, and about needing at least one EnemyGenPos object, still holds under the new name, so I keep it. The variable is local to this method, so no other code needs to change. A test could check that spawns still land only on tagged positions and stop after 16.